The wrapper for HudGui's WaitForGameStart coroutine has nowhere to keep the native handles for its state, current value and owner fields. It also lacks slots for its iterator methods (MoveNext, both Current getters, Reset, Dispose and the constructor). Until they exist, the wrapper probably does not build, or cannot reach the native coroutine. Code that starts or steps this coroutine needs that to work.

The nested _WaitForGameStart_d__135 class has a static constructor. It finds the native type through HudGui's class pointer and the exact name "<WaitForGameStart>d__135". Every other member resolves against that type, but the class declares no storage for the field and method handles. The rest of the constructor and any member bodies probably assign or read those handles by name, so they need declared static readonly IntPtr slots with matching names. I still need to confirm that against the full file. Sibling wrappers for HeldOnlyItemController, PlayerAnimatorControl, CarryBody and PlayerSfx get the same declarations with the same naming, so I follow that pattern rather than resolving handles lazily inside each call.

This coroutine captures only the state, current and this fields, with no parameters or locals, so three field handles plus the six method handles should be enough. If any name differs by even one underscore from what the constructor references, the build fails, so I copy the names exactly. A test should check that the type initializes without throwing, that each handle is non-zero against the game build, and that MoveNext can be invoked on a live instance.